After the child-process miner is stopped and then started again, it never reports another announcement. Stopping should only pause delivery. Announcements that arrive while it is paused should be dropped, and the next Start should deliver again. Only disposing the miner should end reading for good, so a stop/start cycle leaves mining working.

Right now annReadCallback returns as soon as Running is false, and it does so before it calls BeginRead again. If Stop lands while a read is pending, the async read chain on the miner process's StandardOutput ends. Nothing in Start restarts it, so after a pause AnnFound never fires again. Restarting the chain from Start looks tempting, but it could leave two reads on the same stream, since an old callback may still be in flight. I'll keep one chain that lives as long as the object. A new disposed flag is set in Dispose and is the only thing that ends the chain. The Running check moves to the point where a full 1024-byte announcement is complete: there it decides whether to invoke AnnFound. The buffer still resets and reading goes on either way, so paused output is drained and dropped instead of piling up.

One edge case: disposed is set before the stream is torn down. I should still check whether a callback racing with Dispose can throw on the disposed process. The test should block in a subscriber and stop the miner while data is queued. It should then restart and check that several more announcements arrive.